A date column whose default value has been set to a date does not survive saving and loading the grid layout. Reading the layout back tries to parse the date text as the column's starting value type, a day offset, and fails. The date should come back unchanged.

Today ReadVariant picks a TypeConverter from the type of like, the value being replaced, and converts the text with ConvertFromInvariantString. For a date column, like is the column's starting default, which is probably a day offset and not a DateTime. Once a user sets DefaultValue to a real date, WriteVariant writes date text, and on reading, the offset's converter is asked to parse that date text and fails. The type of like is wrong here, even though the text is fine.

I could special-case nxDateColumn where the column is rebuilt. I would rather keep the fix in ReadVariant: when the converter for like takes strings but IsValid rejects the text, I fall back to the DateTime converter. Text that does fit like's type still uses like's converter, and types that read no text, such as arrays, still return like. Text that is neither valid for like nor a date will now probably fail inside the DateTime converter, which I accept. The test should give the date column a DefaultValue of a specific DateTime, round-trip the grid, and assert that the loaded column has that same DateTime.